Reading a string element from an OCI collection by index can return a bogus handle when the index has no element, because it reads the slot even then. A missing index should return IntPtr.Zero, just as a null element does, so callers can test it consistently.

Right now the accessor calls OCICollGetElem, which fills in exists, elem and indicator, and then looks only at the indicator. If the 16-bit value at indicator is zero, it dereferences elem and returns the OCIString handle. The comment even says exists is not checked. When the index points past the data, or at a deleted slot in a sparse collection, the element does not exist, and the indicator and elem pointers are probably not meaningful. Reading through them can give a garbage handle, or read memory that was never set. The fix is to require exists == 1 before trusting the indicator. Then the indicator is read only for real elements, and a missing element falls through to IntPtr.Zero, the same result as a null one.

I could throw an exception for a missing index instead. But callers already treat IntPtr.Zero as "no value", so returning that keeps the contract unchanged. The OraCallUni-based copy of this accessor has the same flaw and needs the same guard, with its comment updated.

Tests should cover three cases: an existing non-null element returns a non-zero handle, a null element returns zero, and an index beyond the end of the collection or a deleted slot returns zero.